The enums for limit operations and worksheet types now use longer names in the same style as WorksheetType, for example WorksheetFifteenMinute and LimitoperationGreaterthan. The shared utilities still refer to the old short members, such as Greater, LessEqual, FifteenMinutes, Hourly and Unknown, so the project no longer builds. The utilities need to use the new names and keep exactly the same behaviour. While this is being done, IsNumeric should also be callable directly on a string, as in text.IsNumeric(), because that reads better at the call sites in the new dashboard code.

The utilities class does three relevant things. It checks a value against an optional limit with a switch on EnumLimitOperation. Each case returns true when limitValue has no value, and otherwise applies >, >=, < or <=, and any other operation passes. It also maps a worksheet type to EnumWorksheet in two ways: from a raw integer, where 1 to 4 become fifteen-minute, hour, four-hour and daily and anything else is unknown, and from WorksheetType. Finally, IsNumeric is a plain static wrapper around double.TryParse with NumberStyles.Any and the invariant culture.

The build breaks because the members of EnumLimitOperation and EnumWorksheet have been renamed and this file still uses the old names. I could put the old names back as aliases on the enums, but that would leave two names for each value and undo the alignment with WorksheetType. It is simpler to switch this file to the new names. The mapping from WorksheetType then pairs members of the same name, which makes it easy to read and check. The integer mapping, the default branches and the limit comparisons all stay exactly as they are. I only need to make sure each new name is paired with the same meaning as the old one, so that Greater becomes Greaterthan and not Greaterthanorequal, and Hourly becomes WorksheetHour.

To make IsNumeric an extension method, I add `this` to its string parameter. That only compiles if the enclosing class is a static, non-generic, top-level class. The class already holds only static helpers, but I still need to confirm it is declared static. Existing calls written as the static method keep working. Calling it on a null string is fine, because TryParse returns false for null. One thing to watch is the bool property named IsNumeric on WSRowModel. Inside that type, the property and the extension method share a name, so a call there could resolve in a confusing way.

I also still need to check other code that uses the old enum member names, for example in view models and converters. For tests, I want one case for each limit operation at the boundary value and one where the limit is null. I also want the integer mapping for 0 through 5 and the WorksheetType mapping including WorksheetUnknown. For IsNumeric, the tests should cover "1.5", "1,000", "(5)", text that is not a number, and null, each called as an extension method.